When a user has an enabled XMPP account and presses "add contact" on the desktop contacts screen, it always opens the plain SIP contact editor. There is no way to choose which account the new buddy belongs to. On desktop, adding a contact should first ask the user to pick the target account, SIP or XMPP. This matters because XMPP buddies can otherwise not be added from the contacts screen.

Right now `AddContact` builds navigation parameters with a fresh `PersonModel` flagged as new. On Windows, macOS or Linux it navigates the "ContactDetailView" region to "EditContactTablet", and on other platforms it takes the else branch. Nothing looks at XMPP profiles, so a desktop user with an XMPP account only ever gets the SIP editor. I'll check `_settingsService.XmppProfiles` and keep only the ones where `AccountEnabled` is set. If any remain and we're on desktop, I'll navigate to a picker view instead, passing it one list of the SIP accounts and the enabled XMPP profiles, each tagged with its account type. Then I return early.

I'll guard the profile list with a null check, and I'll leave the existing editor path untouched for users with no enabled XMPP account, including when every XMPP account is disabled. The mobile path stays as it is. The picker view and item type need to exist and be registered with the region. A test should build the view model with one enabled XMPP account, execute `AddContactCommand`, and assert that navigation to "ContactDetailView BuddyTypePickerView" happened.